The local variable names in the device-edit code for standard changes are cryptic. `iStandardBnp` and `iBntStandardBnp` hold file paths, but the `i` prefix suggests integers, and the second name is hard to tell apart from the first. The comparison that decides whether the definitions file must be reloaded, the log message and the error dialog are therefore harder to read and review than they need to be. Please rename these locals so they say what they hold: the path for the current standard and the path for the previous standard. Behaviour must not change.

In the edit path, after the dialog returns OK, the code resolves two BNP file paths with `SolviNor.BnpUtils.GetBnpFilePathFromStandard`. One is for `frmEdit.CurrentStandard`, the other for `frmEdit.PreviousStandard`. It applies the edited ID and name. If the two paths differ, it updates the server device's standard. Later it logs "Change of standard file from {0} to {1}" and calls `pcd3Config.ReadConfigXML` on the current path. If that read fails, it shows `NO_CONFIG_READ` with the file name and closes. A second place, where `frmDev.PreviousStandard != frmDev.CurrentStandard`, resolves and reads the current path in the same way. The variables are strings holding paths, yet they are named `iStandardBnp` and `iBntStandardBnp`. The `i` reads like an integer prefix, and "Bnt" is an unclear abbreviation that differs from the other name by three letters. Anyone checking the log call has to look twice to be sure the arguments run "from previous to current".

I'll rename the locals to `standardBnpPath` and `previousStandardBnpPath`. Those names follow the `CurrentStandard`/`PreviousStandard` properties they come from and state plainly that they hold paths. I considered a larger refactor, such as extracting a helper that resolves and reads the config and is shared by both sites. That would mix a structural change into what should be a pure readability pass, so I'm leaving it out. I'm keeping the declared type `String` as it is rather than switching to `var` or `string`, to avoid unrelated churn.

Every use has to follow the rename: the inequality check, both log format arguments (their order must stay previous then current), the `ReadConfigXML` call, and `Path.GetFileName` in the message box. The second site uses the same name for the same meaning, so it gets the same new name for consistency. Its condition compares the standards directly, not the paths, and stays that way. The same cleanup of unclear local names is worth doing elsewhere where names hide their meaning, for example in the port-parsing code that converts a "0x…" port from hex.

Since this is only a rename, the compiler catches any missed reference. Still, a test or manual check should confirm behaviour is unchanged. Changing the standard should log the previous path first and the current path second. It should read the current standard's file. When that read fails, the dialog should show that file's name. Editing without a standard change should not trigger a reload.